At startup the item list comes out wrong: some items appear more than once and others never appear. Removing an entry also leaves a gap, because the entries after it don't move up. Each item should appear exactly once, in random order, and the list should close up after a removal.

Start calls AddItem with Random.Range(i, Items.Length) on each pass. That draws independently every time, so the same index can come up twice and some indices never come up. I want a random order that is a true permutation, so I'll shuffle Items in place: swap each slot with a random slot from i to the end, then add index i. The integer overload of Random.Range excludes its upper bound, so the pick always lands inside the array. Reordering Items in place changes what each index means for anything else that reads Items by position. That probably doesn't matter, but those uses still need a look.

In MoveDown, count is always 0, so count > MyRef is false for any non-negative MyRef and nothing ever moves. Setting count to i means only entries after MyRef shift. A test should check two things: every item appears exactly once after Start, and MoveDown(k) moves only indices above k.